The scene dump in Show projects each renderer's world position to the screen twice: once to decide whether it is in view and again to print its tap coordinates. The printed coordinates should be the same point the visibility check used, worked out once per object, so the listing stays consistent and the check is not repeated for every renderer.

Right now InView takes a world position, calls cam.WorldToScreenPoint on it, and tests that the result has z > 0 and lies between 0 and cam.pixelWidth / cam.pixelHeight. The renderer loop calls InView(renderer.transform.position) and then, inside the branch, calls cam.WorldToScreenPoint on the same position again to get point.x and point.y for the printed tap line. The result is the same, but it is duplicated work, and the coordinates we print are not the value the bounds test actually checked. I would rather have one projection per object and pass the result along.

So InView should take a screen point instead of a world position, and the callers do the projection. In the renderer loop, I compute point before the if, test it with InView(point), and reuse it for the output. In the text loop I wrap the call as InView(cam.WorldToScreenPoint(text.transform.position)). Because of the short-circuit, TextMeshProUGUI texts and empty texts still skip the projection. The bounds test itself stays exactly the same, including inclusive edges and the z > 0 check for points behind the camera, so the listing should not change. Any other callers of InView need a look, because they would now have to pass a screen point. A check should confirm that the dump output, including the tap coordinates, is the same as before.